The dialog wait timeouts are hard-coded as the literal 3600000L (one hour) in each Waiter.For call, across the open, select and save dialog code. Other waits have their own literals. These limits should be defined once and shared, so they stay consistent and can be tuned in one place.

Right now each dialog wait polls with Waiter.For every 50 ms for up to 3600000 ms and raises "Timeout exceeded." on expiry. In this file that happens twice: once on CheckResult().ResultsReady after opening, and once on CheckSelectResult().ResultReady. The same one-hour literal appears in the save dialog code and the container selection executor. The authorization wait uses 60000, and the import grace period uses 5000. Nothing ties these copies together, so one could drift from the others without anyone noticing.

I'll put the values in a shared TimeConstants holder. DIALOG_WAIT_TIME replaces the one-hour dialog wait here and in the sibling files. MAX_WAIT_TIME and IMPORT_RESULTS_GRACE_TIME cover the other two. The poll interval and message stay inline. DIALOG_WAIT_TIME has to keep the long type and the 3600000 value so behaviour doesn't change, and the comments that quote one hour should still match it. A test should pin each constant's value.